In the firmware send path and the SHA-256 hashing helper, two single-use temporary locals just hold a value that is immediately passed on or assigned. They add noise without aiding clarity. Inline them so the code reads more directly, with behaviour unchanged.

In the firmware upload routine, after the handshake packet goes onto sendQueue, a BinaryParser parses the file into byteArrayList. That local is used exactly once, as the argument to AddToSendQueue. The hashing helper works the same way: inside the using block for SHA256.Create(), it stores the result of ComputeHash(rawData) in hash and then assigns it to flexSwitch.Helper.Sha256Hash. Neither local is read again. Neither is useful for debugging either, since the value is visible at its single use site. I'll pass the parser result straight into AddToSendQueue and assign ComputeHash's return value straight to the property.

This is purely cosmetic. Evaluation order stays the same: parsing still happens after the handshake is queued and before SendFirmwarePackageQueue. The hash is still computed while the SHA256 instance is alive inside the using block. No other code changes. Existing tests for firmware queuing and for the stored hash should keep passing unchanged.